The help dialogs compare the current locale against inconsistent enum references, such as a bare `Locale.EN`, and this object-break help does the same. It should check for English through the locale manager's own enum. Then English-only layout like the extra title line and shifted circle applies reliably and the scripts compile consistently.

Right now HelpObjectBreak checks `LocaleManager.instance.currentLocale == Locale.EN` in two places. The first decides whether to clone `helpText1` into a duplicate title line under `helpBox`. The second decides whether the "circle" jelly sits at x -2.11 or at 0.0, with y 0.66 in both cases. The help scripts refer to the locale type in many different ways: `Locale.EN`, `Locale.English`, `Locale.en`, `Locale.NA`, and `LocaleManager.Locale.CHINA`, `L2` and `ZH_tw`. That is probably why some of them fail to match the type that `currentLocale` actually has. I will settle on the nested `LocaleManager.Locales.EN` everywhere. This is the single form I am adopting across all the help scripts, so they will all agree on it.

Here, only the comparison operand changes. Both branches, the positions and the text IDs stay as they are. The same fix is needed in HelpBigBomb, HelpBoss, HelpColorBlast, HelpMatch4, HelpPowerSwap, HelpPowerPlus, HelpSurprisePower, HelpPowerWrap, HelpGlassBreak, HelpKeyLock, and probably other scripts too. A test should set the locale to EN and check that the duplicate text exists and the circle sits at x -2.11. It should then use a non-EN locale and check for no duplicate text and x 0.0.